The barcode scanning query in the AWS business logic maps its result rows to BarcodeScanningModel by hand, casting each column, and other data-access methods do the same. This repeated per-column code is noisy and easy to get wrong when columns change. Reading query results into model lists should be consistent and short across the business layer.

Right now the method runs two queries in one DbHelper.Query call. The first table says whether the barcode is in a bucket and whether it has expired. The second table lists the enabled tanks for the barcode's material. That second table is turned into a List<BarcodeScanningModel> through Rows.Cast<DataRow>().Select(...), with explicit casts of ChannelType and BucketNo to int and BucketNo2 to string. I'd rather hand the table to the shared generic ConvertHelper<T>.ConvertToList from Common, which the word-code lookup is also being moved to. That way mapping lives in one place and this file no longer needs System.Linq.

One edge case: mapping is presumably by column name, so the SQL aliases BucketNo and BucketNo2 must match the model's property names. It is probably worth checking how ConvertHelper treats DBNull and int/string type mismatches compared with the old direct casts. A test should check that a barcode with enabled tanks yields the right ChannelType, BucketNo and BucketNo2 in order. Unknown barcodes should still give ErrorNo 91.